The backup/cloud-settings view still drives its dialogue through the old method names (Initialize, OpenOptions, OpenCloudSettings, OpenCodeRequested, OpenCodeErrored). The shared UI base classes are moving to a new naming scheme across the code base, so this view has to follow, or it will no longer build against the updated dialogue class.

Right now, once loading completes, the view sets itself active. It then finds the DialogueSettingBase under DisplayElement.Collection and calls Initialize(this.setup) and then OpenOptions(). The other handlers each null-check this.dialogue and call OpenOptions, OpenCloudSettings, OpenCodeRequested or OpenCodeErrored. The rest of the code base is being moved to the new API: OnLoadComplete, DisplayElement, SetActive, InitializeResources and so on. The dialogue base class is probably renamed along with it, to Show(setup), ShowWindowOverview, ShowWindowBackupOptions, ShowWindowCodeInputWaiting and ShowWindowCodeInputFailed.

I'll map each call one-to-one. Behaviour and call order stay the same: show with the setup first, then the overview, and the null guards stay in place. I won't add wrappers or keep the old names alive. The other views are switching cleanly, and aliases would just leave two vocabularies around. I still need to check the dialogue class itself and any other callers of the old methods. A check that matters is that the overview window is what appears right after load. The code-waiting and code-failed handlers should reach the right windows, and calls made before load should still do nothing.